Several locals and lambda parameters in the launch center code-behind have names that say nothing about what they hold. In the favorite-file command handling, the app count is stored in `ssApps`. The results of the notification-count and user-name lookups both arrive in a parameter called `temp`. Anyone reading the range checks or the badge and user-ID updates has to trace each value back to where it came from. The goal is to rename these so each name states what the value is, with no change in behavior.

In the favorite-file command path, the code stores `GetAppsManagedModel().CountOfApps()` in `ssApps`. It then checks `cmdIndex` against that value twice: `<=` for the outer range, then `<` before opening anything. A `cmdIndex` equal to the count is consumed without opening anything. The prefix "ss" is unclear to me, and the comments already talk about "the app count", so I'm renaming it `appCount` to match them. Two async helpers hand their results to dispatcher lambdas whose parameter is `temp`. One is a `UInt64` from `GetUserNotificationCount`, which picks the badge image when it is above zero. The other is a string from `GetFMIDUserName`, which is written into `userID.Text`. I'm calling these `count` and `fmidUserName`.

This is purely a local rename. Both lambdas already run through `Dispatcher.BeginInvoke`, and I'm keeping that structure. The comparisons `>= 0`, `<=`, `<` and `> 0` stay exactly as written. The unsigned wraparound that the comment describes also stays untouched. I'm not touching the surrounding logic, because mixing a behavioral fix into a rename would make both harder to review.

Every rename is confined to its own method or lambda, so no other code needs to change. I still need to confirm that the new names don't shadow anything in the enclosing scopes. For example, no outer `count` should exist in the notification method, and no outer `appCount` in the command handler. No new tests are needed beyond checking that it compiles. Existing tests of favorite-file dispatch, badge switching and the user-ID display should pass unchanged.